When a cup or season ends, the rewards screen shows its pages ("10 Tokens", the trophy, the chest), but collecting at the end does not credit those tokens. The player's token count does not go up, and after a reload it is still short. The end-of-cup flow needs to give the player the tokens the screen promised, both on the device and on the server, and the end-of-season flow needs to do the same. The story test should prove this through the real screen flow, pressing continue page by page, rather than calling the server directly.

`SetupSeasonRewards` runs once per page. Each run sets `m_totalTokens` from the ended cup's or season's `rewards.tokens`. On the tokens page it also sets `rewards.tokens` to 0, which is how the next run moves on to the trophy page. That means by the time the collect runs, `m_totalTokens` has been recomputed from a zeroed field and holds 0. The `EndedCupDone` / `EndedSeasonDone` success delegate then adds nothing to `pocket.tokens`.

A second problem sits in the same delegates. They read `m_endedCup` or `m_endedSeason` when the server answers, not when the request is sent. If that static has moved on or been cleared by then, the analytics call reads the wrong object or a null one. I'll copy the cup or season into a local before the call and use that local inside the delegate.

For the total, one option is to stop zeroing `rewards.tokens`, but that zeroing is what advances the pages, so I'd rather keep it. Instead I'll compute the page's tokens into a local and use that for the label and the state check. `m_totalTokens` should be set only when the object being rewarded changes, and I'll track which cup or season the total belongs to. Repeat setups for the same cup then keep the total, and a new cup or season starts fresh. The edge case is a cup followed by a season, or two cups in a row. Tracking by reference handles both, since each ended entry is its own object.

The story test hides the bug today. It calls `SetupSeasonRewards` three times by hand and then calls `EndedCupDone` itself, so the screen's own collect never runs. I'll write a helper that opens `ScreenSeasonRewards` through `ScreenManager.NextScreen`. It will wait for the window to become interactable, read `m_rewardName`, and on every page but the last press continue and wait for it to fade, for the requested number of pages.

For the cup, the pages should read "10 Tokens", "Cup 1", "Chest_Type_T1". Since the chest screens hand back through `SetupSeasonRewardsFallback`, calling that should collect, and tokens should step up to 20 + 10. A reload should keep 30, and a second `EndedCupDone` should still return E08. For the season, the pages are "10 Tokens" and "Season 1". A final continue should bring tokens to 40 + 10, that should hold after a reload, and a repeat collect should return E08. No exception may be left in `EngineLoop.lastException`.

Running the real flow needs more of the scene, so the setup grows to include:
- `ScreenLeagueUp` and `ScreenGameModeBar`
- a `ScreenBackground` whose coloured background transforms are set
- a `ManagerAnalytics` object, since `LogTokensReceived` runs in the callback
- the rewards screen built through `ChestServerTests.Shown`, so its window fades and accepts taps, which means making `Shown` internal

Because `m_endedCup` is static, the server test base should reset it between tests so one test's cup does not carry into the next.

Separately, the story test should also check the review prompt. With `askForReviewLevel` set to 1, `AskForReview.TestIfMustShowDialogNow` should be false at the start and true once the second stage is unlocked. In the chest tests, accepting a car reward's equip prompt only changes the local garage. `ScreenCarReward` should also call `SavePlayerGarage`, and a test should reload the player data and find the same garage string.